The Json check code that validates target tags, target node codes and user tags compares each checker's result against a shared, loosely named result constant. Every other caller in the LB4 libraries now compares against the result type that belongs to the checker it calls. This file is left inconsistent, and it probably no longer builds once the shared name is gone. It should compare each result against the checker's own success value, keeping today's validation and error messages.

Right now each loop in this Json class calls a Check method, either Bridge.Common.Code_LB4Tag.Check, Bridge.Common.Code_NodeCD.Check or Code_LB4Tag4User.Check. It then compares the result against CheckReasonCode.OK, which is a bare name that is not tied to any checker. The other call sites I am touching used a mix of Code_X.RESULTCODE.SUCCESS, bare CheckResultCode.OK and ErrorCD.OK. They all now settle on Code_X.CheckResultCode.OK, the result type nested in each checker class. Leaving CheckReasonCode here would either fail to resolve or compare against an unrelated enum, so this file has to follow.

I qualify each comparison with the checker's own nested type, Code_LB4Tag.CheckResultCode.OK, Code_NodeCD.CheckResultCode.OK and Code_LB4Tag4User.CheckResultCode.OK. A single shared import would not work, because each checker defines its own enum, and a C# enum cannot be compared directly with a different enum type. In the first two loops the call goes through Bridge.Common while the comparison uses the short name. I probably need to confirm that a using directive makes Code_LB4Tag and Code_NodeCD resolve to the same classes.

The behaviour should not change. The out argument still writes back into the same array slot for tags and node codes. The user-tag path still reports the original input rather than the normalized value. A test should check that a valid tag, node code and user tag pass and come out normalized. It should also check that an invalid one still throws JsonCheckException with ReasonCode.General and the existing messages "Invalid TargetTags", "Invalid TargetNodeCDs" and "Invalid Tags".